The area-blast helper on CombatEffects has an unreadable hash-like name, so call sites such as the Goliath Leaper sac explosion give no hint of what they do. Give it a descriptive name that says it triggers an enemy area blast, so the combat code is easier to read and maintain.

When volatileExplosionReady is set, this method shrinks goliathLeaperSac2 to zero, clears the flag, and calls a CombatEffects static method whose name is an opaque hash. It passes a centre built from sac 1's x and z at height 1, a 0, the decoded eMedasaur.explodeDamage, a radius-like 3.5f, false, and creatureController. Judging by that argument list it raises an enemy area blast, but nothing at the call site says so. I'm renaming the method to TriggerEnemyAreaBlast and keeping the signature and arguments exactly as they are. That keeps this a pure readability change with no change to blast position, damage or radius. I'm leaving the other hashed names here, such as the decoder class and this class itself, for separate passes to keep the change small.

The method's declaration in CombatEffects has to be renamed too, and so does every other caller in the project. A project-wide search for the old name should find them all. Anything that reaches the method by string, through reflection or SendMessage, still needs a look, because the compiler won't catch those. A build is the main check. A play-mode test that triggers the sac explosion and confirms damage still lands inside the blast area would pin down that behaviour is unchanged.